In the tag-address builder, the Standard-layout address is formatted from a redundant local copy of the computed element offset instead of the offset itself. This is small clutter that makes the address logic harder to follow. It should be tidied without changing any generated address.

Right now the loop gets `elementOffset` from `CalculateOffset`, copies it into a local `offset`, and then formats the Standard-layout address as `DB{dbNumber}.DBX{offset}`, adding `.{bitOffset}` when `bitOffset` is zero or greater. The copy does nothing. No other code changes it, and the Optimized branch ignores it because optimized members are addressed by name. With two names for one value, a reader has to check whether they ever differ. I'll drop the local and interpolate `elementOffset` directly. The other option is to keep `offset` and stop naming the call's result. That seems worse, because `elementOffset` is the more descriptive name.

The behaviour should stay exactly the same. The bit suffix logic and the Optimized format are not touched. Any test only needs to confirm that a Standard DB still gives addresses like the "DB5.DBX2" example in the comment, with and without a bit offset. Elsewhere I'm only fixing a typo in the sort comment, from "sapapla" to "sirala".